Three HR web service problems need fixing. First, a short employee ID that doesn't contain "NY" can break the lookup instead of being used as typed. Second, Get_EmpLeaveApplicationInfo only reports one shift, so a leave that spans several days loses the other shifts. Callers need every matching shift while the existing "Data" field keeps working. Third, Get_TdCount fails or gives wrong counts in January and December, because the attendance month around the year boundary is built from an invalid month. Counts must be correct all year round.

The emp_id normalisation replaces "XNY" with "NY". For IDs that don't contain "NY", it then takes the last six characters with emp_id.Substring(emp_id.Length - 6, 6). If the ID is shorter than six characters, the start index is negative and Substring throws. I'll only trim when the length is greater than 6. A six-character ID comes out unchanged anyway, and shorter ones pass through as given.

In the leave application lookup, each row's columns go into mData, and the response has a single "Data" dictionary. A leave across two days matches two shift rows, but the caller only ever sees one. I don't want to change the shape of "Data", because existing clients read it as an object. So I'll build a list of per-row dictionaries and return it alongside "Data" as "DataArray". I still need to check that mData is a fresh dictionary for each row. If it isn't, repeated column names would collide and the list would hold the same object several times. The test should post a range covering 2031-03-10 and 2031-03-11 and expect two entries in DataArray with distinct class_startov_date values. It should also confirm the single-day call still fills "Data".

Get_TdCount builds the window bounds as strings using MONTH(@start_date) - 1 and MONTH(@start_date) + 1 with the same year. In January that produces month 0, and in December month 13. Both are invalid dates, and the year is never rolled over. Using DATEADD(month, ±1, @start_date) for both YEAR and MONTH fixes the rollover without changing the day-21 and day-20 anchors or the sys_emp_kqdate comparison. The tests should insert punches on both sides of the year boundary. Querying 2031-01-10 should count the late-December and early-January punches. Querying 2031-12-25 should pick up a 2032-01-05 punch. The existing March case should still give 1 and 2.